When dontTintColoredGraphics is on and the selected-card tint has partial alpha, a selected card whose art is white stays stuck in the tint after it is deselected. Deselecting should repaint that art back to white, the same as it does for a fully opaque tint.

The tinter repaints a graphic when dontTintColored is off. When it is on, it repaints only if the graphic's prior colour equals Color.white, equals previous, or equals themeColor. When it tints, it writes the new RGB but keeps the graphic's own alpha (prior.a). So if the previous tint was, say, FF000080, the art ends up as red with the art's own alpha, not with the tint's 0x80 alpha. On the next pass the check prior == previous fails because the alphas differ. The graphic then counts as "coloured art" and is never reset.

The fix is to compare only RGB against previous. I do this by building a colour from previous.r/g/b with prior.a and comparing that with prior. The white and themeColor checks stay as they are. The hand-selection recolouring code has the same condition and the same alpha-keeping write, so it needs the same change. The test should set a half-alpha red tint with dontTintColoredGraphics on. It should check that selecting a card turns the art red, and that selecting it again returns the art to white.